When the installer looks up the AutoCAD install location in the registry, it reads the same registry value twice: once to test that it is non-empty and again to build the path to appload.arx. Please make it read the value once per key and reuse it, with the resulting LOADER path unchanged.

Right now, for the native HKLM key and again for the Wow6432Node fallback, the code calls key.GetValue(RegACADLocationKey), appends string.Empty, and checks the result with string.IsNullOrEmpty. It then calls GetValue a second time to pass the value to Path.Combine with "appload.arx". That is a redundant registry read, and the expression is duplicated in both branches. I'll declare a single string location right after the first key lookup and reuse it in both blocks. The value is read once and then compared against string.Empty.

Appending string.Empty turns a null result into "", so location is never null and comparing it to string.Empty matches what IsNullOrEmpty did before. A missing value still leaves cadlocationFile untouched. I keep the key.Close() calls and the fallback order unchanged. A test should cover four cases: a value present under the native key, a value present only under Wow6432Node, the value missing, and the value empty. In every case cadlocationFile should come out the same as it does today.